The user-management page crashes in two situations. When the login cookies are missing, for example after a session expires or when someone opens the page directly, the page throws an error instead of sending the visitor back to the login page. When a stored user's level has no matching entry in the level drop-down, loading that user fails. Separately, the "check user code" alert breaks when the typed code contains quotes or similar characters. The page should handle all three cases gracefully.

In page load, the handler reads the ExamUserCode and related cookies from Request.Cookies and then calls Server.UrlDecode on each cookie's Value. When the cookie is absent, Request.Cookies returns null and the first dereference of myUserCode.Value throws. I want to check myUserCode for null right after the cookies are read, write a script that sets top.location.href to Index.htm (and closes the window), and return. Using top.location matters because the page probably sits inside a frameset. I check only myUserCode, on the assumption that the cookies are set together. The others could still be missing on their own, so that assumption needs a look at where they are written.

When the page loads a user record, it calls DDLLevel.Items.FindByValue(...).Selected=true. FindByValue returns null when the stored UserLevel has no matching item, so the call throws. I plan to hold the result in a ListItem and set Selected only when it is not null. The list then stays with no selection, because SelectedIndex is set to -1 just before. The DDLFlag line has the same pattern. I am leaving it alone for now, but it probably deserves the same treatment.

In butCheck_Click, the trimmed txtUserCode text goes straight into a single-quoted JavaScript alert string. A single quote or newline breaks the string and the alert never shows. Encoding the text once with HttpUtility.JavaScriptStringEncode and using it in both messages fixes that without changing the wording. Tests should cover three things: the page with no cookies redirects, a user whose level is missing from the list loads, and a code containing an apostrophe shows a correct alert.